The Buy.com order import schema is built on the old flat-column schema API. Its name comes from an enum description, and its platform-specific columns are appended to one shared column list. The schema base has moved to grouped fields, so Buy.com needs to fit that model. Its columns should appear under their own "Buy.com" group alongside the standard groups, and it should still report its name and version.

Right now the Buy.com schema overrides GetSchemaName, which returns the enum description for OrderSourceSchemaPlatform.BuyDotCom. It overrides GetSchemaVersion as 1.0.0.0. GetColumns takes the base column list and appends the Buy.com-specific columns, including BuyDotComOrderNumber, Handling and Discount. The base class now probably works with GetName, GetVersion and CreateTableList, which return a list of FieldGroup, so these overrides no longer match. I'll rename the two accessors and keep version 1.0.0.0. GetName returns the literal "Buy.com", since that is the label the new group uses.

In CreateTableList I keep the same SpreadsheetColumn definitions, but build them into a fresh list instead of extending the base columns. Then I add them as one FieldGroup named "Buy.com" after the groups the base returns. Folding them into an existing base group would blur which fields belong to the platform. Other platform schemas probably need the same conversion. A test should check that the base groups stay first, that the last group is "Buy.com" with exactly these columns, and the name and version values.